The licence module enumeration has two separate external-publishing members, one checked by the publish-site explorer ribbon and another by the external publish button. They should become one member so both places test the same licence and do not drift apart.

Right now the ribbon code that adds the external publish control checks three modules with OrElse: Module_CommunicationPortal, Module_ExternalPublish and Module_DocumentRouting. If one of them is licensed and the CT_PublishSite_A general permission is granted, it checks EPRibbonTabItem. The button code elsewhere tests ModuleExternalPublishing instead, so two distinct values mean "external publishing". The licence enum is being cleaned up in the same pass. Module_ExternalPublish, ModuleExternalPublishing and PublishAgendasFirst are being dropped, so any remaining reference will stop compiling. I only switch this condition to the consolidated ExternalPublish member. The other two modules and the permission check stay as they are.

The other half is consolidating the enum itself. The numeric value the merged member gets still needs a look against issued licences, because 84 and 92 used to be separate, and I'm only probably right that one of them is kept. Other callers of the removed names also need a search. A test should check that the tab is still checked when only the external publish module and the permission are present.